When a boss wins and the player continues from the continue pop-up, the fight should resume with the same boss and the bear still on screen. Right now the continue does not restore the bear properly for the boss fight, which breaks the paid continue.

In playGameBossSetting, the continue path for a boss death turns off the result effect, calls gameWorld.character.Initialize() with no argument, and then reopens the boss state UI with the current boss's face icon and HP. The boss side is restored, but the bare Initialize() probably resets the character the way a fresh run start does, not for a boss continue. That likely leaves the bear inactive or out of the fight. The boss setup itself already looks right, so the cause is probably this one call.

Initialize also has a form that takes an integer, and passing 1 probably selects the boss-continue setup. I would rather use that form here than add a separate reset routine or reorder calls. I still need to check what the value 1 means inside Initialize and make sure the normal continue path keeps its current behavior. The test should let a boss win and confirm the death type is kBoss. It should then dismiss the sorry message and continue with coins, wait until the world is gaming and the boss is idle, and assert that the character is active and IsBossBattle is still true.